The proxy-creation code in PublisherFaultResilenceHelper is hard to read and looks careless. Local variables carry misspelled or misleading names: "namedPiepBinding", "tcpPiepBinding", "dualHttpPiepBinding", and an "address1" where no second address exists. One comment says "Te following" instead of "The following", and two statements end in a stray double semicolon. I want these names and typos cleaned up so the code reads clearly and is easier to maintain. Behaviour must stay exactly the same: the same bindings, addresses, fallbacks and error handling.

The helper tries to build a PublisherProxy in stages. It first uses a NetNamedPipeBinding. If that throws, it falls back to a NetTcpBinding with SecurityMode.None. If that also throws, it uses a WSDualHttpBinding whose ClientBaseAddress is built from the first local host address on port 3000. Each stage creates its own EndpointAddress from the same endpoint string and hands binding and address to the PublisherProxy constructor inside a try/catch. The problem is purely cosmetic. Each block names its binding "...PiepBinding", a misspelling of "Pipe" that makes no sense for TCP or HTTP. Each block names its address "address1" although there is only one address per scope.

I plan to rename the locals inside each try block to namedPipeBinding, tcpBinding, dualHttpBinding and address. Each is declared inside its own try block, so using the same name "address" in all three stages causes no shadowing or conflict. The three try blocks are separate, non-nested scopes, and the compiler accepts the same name in each. I will leave the structure alone and not pull the EndpointAddress out into one shared variable. That would move object construction outside the try blocks and could change which exceptions get caught, and a cleanup should not alter control flow.

The same pass fixes two more things. The "Te following method" comment above Connect becomes "The". The stray empty statement after "new EndpointAddress(endpoint);" and after "asynexception = new Exception();" in the connect callback goes away. Removing the extra semicolon in the callback is safe: it is an empty statement after the if body, not part of it, so the condition still guards only the assignment. I am deliberately keeping the call to the deprecated Dns.GetHostByName and the addr[0] indexing unchanged, because this change is about names only. Touching those would alter behaviour. The namespace name "PublisherFaultResilenceHelper" is also misspelled, but renaming it would affect other files, so it stays.

Because every renamed identifier is local, nothing outside these methods needs to change. A test only needs to confirm that the project still builds and that the proxy fallback order behaves as before. For example, if no named-pipe endpoint is reachable, the TCP proxy should still be produced. A compile check plus a quick run of existing connection scenarios is probably enough.